DynamicObject has two typos. The local variable for the gear speed coefficient in Move is spelled "gearSpeedCeoff", and the region heading before the run-control methods reads "ontrol". These make the code harder to search and read and should be spelled correctly.

In Move, a local named gearSpeedCeoff holds the gear factor. It is 1f minus Gear times 0.1f when CurStatus.Gear is above zero, otherwise 1f. It then scales CurAttribute.Acceleration times CurInput.Front when CurStatus.Acceleration is computed. The name is a misspelling of "Coeff". Further down, the region before the "start running" methods is labelled "ontrol", which is missing its leading "c". Neither typo affects behaviour, but both hurt searchability and readability.

I'll rename the local to gearSpeedCoeff in both places it appears. The declaration and its single use sit in the same method, so nothing outside Move can refer to it. I'll also fix the region label to "control". The arithmetic and the gear condition stay exactly as they are, so no new test is needed. The existing movement behaviour should simply compile and run unchanged. Other files that change with this are probably similar spelling cleanups, and they still need their own check.